Stiffeners are being classified backwards when their helper elements are built. A horizontal full-size stiffener is registered as Partial, and every other shape as Full. Full-size stiffeners should produce Full helpers and other shapes Partial ones, so downstream calculations treat each stiffener correctly.

When the cache of stiffener helpers is filled, each stiffener's EStiffType is mapped to a StiffenerType. The mapping says that when stiffener.Type equals EStiffType.HorizontalFullSize the type is StiffenerType.Partial, and otherwise StiffenerType.Full. That is inverted. The comment above it even records the inversion and asks readers to keep it in step with whatever consumes the helper's type. So anything that branches on the helper's Full or Partial value is currently seeing the opposite of the real geometry. I am swapping the two outcomes of the ternary so full-size maps to Full and every other shape to Partial. I am also replacing the comment with a plain statement of that rule.

The risk is consumers that were written to compensate for the swapped mapping. Each place that reads the helper's StiffenerType needs a look, and any compensation must be undone along with this. A test should build one horizontal full-size stiffener and one of another shape, then check that the cached helpers carry Full and Partial respectively.